Two problems exist in the custom report controller. First, when a profile has no sub-views, the first view's data is never loaded, because the load only runs when sub-views already exist. Second, saving an edited report does not check that the user is a database administrator for every business process the report covers. Such a save should be refused and audited, with nothing written first.

In the profile-loading action the condition is inverted. It calls GetDataFromDb with isFillingAllSubViews only when SubViews is non-null and non-empty, which is exactly when the data is already there. A fresh profile with no sub-views never gets filled. The fix is to load when SubViews is null or empty. The view id fallback stays as it is: ViewId, or the first view of the first non-deleted ReportBps entry when ViewId is 0.

In the save branch, UpdateViewDataForSave currently both updates the view and, probably, persists it. I want the authority check to sit between those two steps. The check has to use view.BpList after the update, since bpList may have changed which processes the report covers. So I pass false as the new trailing argument to UpdateViewDataForSave, which I take to mean it should not write to the database; I still need to confirm that in its signature. Then I loop over view.BpList and call LfFormsRoles.Current.IsUserInRole with STR_FormsBPRoleDbAdministrator for each bp.Id. On the first failure I call AuditCustomReportCreateChangeOrCopy with NoAuthorityErrorNotFormsDB and throw NoAuthorityError. Only if every check passes do I call view.UpdateDataToDb, then reload with GetDataFromDb. Other callers of UpdateViewDataForSave need checking so they still persist. Tests should cover three cases. A non-admin on any one business process gets the error, an audit entry and no change in the database. A full admin saves normally. A profile with no sub-views loads its view data.